The method that reads the configured EWS connector accounts from the registry collects them into a local list named `l`. That single letter says nothing about what it holds and is easy to mistake for the digit 1 when reading the Add calls and the return. Please give the list a descriptive name so the method is easier to read and review. Behaviour must not change.

The method returns an empty list early in one case. Otherwise it builds a `List<AccountTuple>` called `l`, walks the account subkeys and appends one `AccountTuple` per account. The login mode decides what goes in: Windows login and OAuth2 accounts get no credential, OAuth2 also picks up `LoginHint`, and everything else becomes a username/password account with a `NetworkCredential`. The method then returns `l`. The name is the only problem. In lines like `l.Add(new AccountTuple(...))`, the `l` reads poorly next to `1` and tells the reader nothing. I'll rename it to `accounts`, which matches what it holds and what the method returns. I'll keep the explicit type and not switch to `var`, even though the OAuth2 branch uses `var acc`. The goal is only clarity, not a style pass.

The variable is local, so nothing outside the method depends on its name. The change touches the declaration, the three Add calls and the final return, and nothing else. I'll check that no other local in the method is already called `accounts`, because that would not compile. The early empty-list return, the try block with its bare rethrow, and every branch condition stay as they are. No new test is needed. Any existing tests that read accounts from the registry should pass unchanged, giving the same count, order and login modes as before.